When an unhandled exception happens while any page other than MainPage is shown, or before the first page appears during launch, the crash handler throws again instead of showing the apology message and quitting. The user should always get the message and a clean exit. Separately, returning from dormancy can leave a second game timer running alongside the new one.

ShowExceptionMessage casts RootFrame.Content straight to MainPage, and the comment beside it admits the cast throws on any other page. During Launching, before the first navigation, Content is probably null. That cast then gives null, and the next line setting QuitAfterMessage throws. Either way the user never sees the message and the app does not end cleanly. I could navigate to MainPage first, but that is unreliable inside an error path. Using the shown MainPage when there is one, and otherwise building a fresh MainPage that is never displayed, keeps QuitAfterMessage and ShowMessage working. That depends on ShowMessage not needing the page to be visible, which I still need to confirm.

In ActivateGameTimer, a dormant app keeps its old _xnaTimer running. The code assigns a new one without stopping the old, so I stop any existing timer first. A test should raise an exception before any page is shown, then assert that RootFrame.Content stays null and that Exit fires.